On adapters that refuse a three-buffer swap chain, creating a window render target still fails: the fallback to two buffers asks for three again and throws. The target should end up with a working two-buffer swap chain, and disposing it should not crash.

When the first CreateSwapChain call throws, the catch block sets BufferCount to 2 and retries. But it passes the same desc, whose BufferCount is still the original value. So a device that rejects three buffers rejects the retry too, and the fallback never helps. The smallest fix is to copy the new BufferCount into desc before the retry. Rebuilding the whole description would be heavier and could drift from the first attempt. The retry is still a bare catch, so any failure triggers one two-buffer attempt, and a second failure still escapes.

To pin this down, I'll subclass CoreWindowBackBufferTarget and override CreateSwapChain so it throws a SharpDXException with InvalidCall whenever desc.BufferCount is above 2. Otherwise it defers to the base. The test then asserts that BufferCount is 2 and that GetSwapChain is non-null. Since the test disposes the target in a using block, disposal has to hold up as well. The render target and depth stencil views may never have been created, so their Dispose calls need null checks. The CoreWindow SizeChanged and DpiChanged handlers should also be unsubscribed on dispose, so the shared test window doesn't keep calling into dead targets.